When the install plugin runs an external process without feeding it input, the standard output is redirected but never read. A child that writes a lot of output fills the pipe and hangs, which stalls the install. Output should always be consumed, so such processes run to completion.

Right now the ProcessStartInfo redirects both standard input and standard output. BeginOutputReadLine is called only inside the bReadData branch, right after the StandardInput writer is taken. When bReadData is false nobody reads the redirected stdout. Once the child writes more than the pipe buffer holds, its writes block. If this code later waits for the process to exit, probably both sides then wait on each other. Dropping output redirection for the false case would avoid the hang. But it changes what the child inherits, since CreateNoWindow and UseShellExecute=false are set, and the code already expects asynchronous reads.

So I'll move BeginOutputReadLine up to just after process.Start(), outside the branch, so output is drained in every case, and fix the comment to match. I still need to check that an OutputDataReceived handler, if one is attached, copes with being called when bReadData is false. I also need to make sure nothing else in the branch calls BeginOutputReadLine or reads StandardOutput synchronously, because mixing the two throws. A test should run a child that writes well over a pipe's worth of output with bReadData false and check that it exits.